The RAID volume features view sets the navigation frame's DataContext through a redundant cast to FrameworkElement in four places, once in the constructor and three times in the tab-selection handler. The casts add noise and suggest the frame lacks the property when it does not. The assignments should be written plainly with no change in behavior, so that the navigation code is easier to read.

Right now, after every Navigate call on RaidFeaturesFrame, the code casts the frame to FrameworkElement before assigning DataContext. It does this once in the constructor with RaidVm, and then in the selection handler for RaidInfoView, RaidDeleteView and RaidRenameView with RaidVm, RaidDeleteVm and RaidRenameVm. A Frame is already a FrameworkElement, so DataContext is inherited. The cast does nothing except make a reader wonder whether some other member is being hidden. I will drop the cast and assign RaidFeaturesFrame.DataContext directly. I am not adding a helper that combines navigating and assigning, because this is meant to be a pure cleanup.

The order stays as it is: navigate first, then set the DataContext, so the new page inherits it as the existing comment describes. Behavior should be the same as long as nothing shadows DataContext on the frame's type. That needs a quick check if RaidFeaturesFrame is a custom subclass rather than a plain Frame. No other code has to change. For testing, selecting each tab should still show its page bound to the matching view model. The info tab should bind to RaidVm both at startup and when it is selected again.